In the PE and EE editions, looking up the model-mass or animation messages throws, because their message table ends at the reference-designator count. Separately, asking the tab control to show the Model view when its page isn't present breaks later tab switching. Both should behave gracefully.

Today MsgGet sends XRobust and Both to _msg and everything else to _msg1. _msg1 stops at "Number of Reference Designators: ", so EXRM_ModelMass, EXRM_MassUnits and the four animation members index past its end. I'll give _msg1 one entry per enum member, matching _msg's wording for these six. I'll also drop the comments that describe the shorter table. Guarding MsgGet with a bounds check would only hide the gap, so I'd rather fill it. In the tab control, the EXRTab_Model case calls SelectTab(mModelT) and sets CurrentHighTab even when mModelT isn't among TabPages. I'll skip that case when the page is absent.

The GUI test should pin down that MsgGet(EXRM_ModelMass) returns "Total model mass: " in the edition the test runs. It should also check that after DTabs.Show(EXRTab_Model) and a Series step, CurrACGTab is still EXRTab_Library. I'm probably also fixing some leaked disposables and Get_RevDesUtil's TrimEnd misuse in the same pass.